The idle warning never lets the session log out when the pointer is resting. When the warning window appears under the stationary mouse, Windows sends it a mouse move, and that counts as user input and resets the idle timer. Only real pointer movement should count as activity.

The InputFilter in Idle treats every keyboard message from 0x100 to 0x109 and every mouse message from 0x200 to 0x20E as input, and sets lastInput to now. The trouble is WM_MOUSEMOVE (0x200). Windows also sends it when a window shows up under a cursor that has not moved. The idle warning is exactly such a window, so showing it resets lastInput. That probably stops the logout from ever happening while the pointer sits still.

My plan is to keep the last cursor position in a static Point. On 0x200 I compare Cursor.Position with it: if they are equal, the filter returns false without touching lastInput, and otherwise it stores the new position. I could filter by window handle instead, but that would only cover the warning window, and any window opening under the pointer causes the same problem. Comparing positions handles all of them. Keys, clicks and wheel messages still count the same way as now.

There is one edge case. lastPosition starts as the default Point, so the first move counts as input unless the cursor happens to be at 0,0. That is harmless. The test should send a move, wait past WarnAfter, send the same move again, and check that IsIdle holds. Then it moves the cursor by one pixel, sends the move again, and checks that IsIdle is now false.